Volume serial numbers at or above 0x80000000 show up as negative values in VolumeSN. That happens because the unsigned serial is forced into a signed int. VolumeSN should hold the true unsigned 32-bit serial, so it matches what the system reports and compares correctly.

GetVolumeSerial gets the serial as a uint, VolumeSerialNo, from the volume information call. It then returns it as (int)VolumeSerialNo. The bits survive, but any serial with the high bit set comes out negative. That negative int is then widened into the long property VolumeSN, so the sign stays. The comment on VolumeSN even documents this as expected behaviour. Since VolumeSN is already a long, it can hold every uint value. The simplest fix is to make GetVolumeSerial return uint and drop the cast, so the value widens to long without a sign. I prefer that to masking the int back with 0xFFFFFFFF at the call site, which would keep the lossy signature in place.

The doc comment on VolumeSN needs rewording to describe the unsigned serial. Callers that assign the result probably compile unchanged, because uint converts to long implicitly. Any other uses of GetVolumeSerial still need a look. A test should pin down that a serial such as 0x80000000 or 0xFFFFFFFF comes out positive in VolumeSN, and that small serials are unchanged.